In several Za_Waves coroutines, the lone pixel enemies that should rise into view from the bottom of the screen appear near the top instead. They are launched travelling upward, so they pop in already inside the play area and then fly off the top edge almost at once, without sweeping across the field as the wave pattern intends. Every such upward-moving spawn in these waves should start below the bottom edge and enter from there, so the pattern reads as designed and the player gets the expected approach and warning.

Each of these wave coroutines builds its pattern as a run of calls to lonePix.spawn separated by quarter-second waits. The upward-moving ones pass Vector2.up as the direction, an x of either two or four, and a y of DungeonMaster.yBound - 3f. After spawning, each enemy gets setMVs with a speed of 2.25f or 2.75f together with hertz and liner1, then setFireRateAll(.45f) and setBulSpdAll(liner2), and is then activated. The timing, speeds and firing settings are fine. Only the starting height is wrong.

The problem is the sign of the y coordinate. yBound is probably the positive half-height of the play area, so yBound - 3f is a point three units below the top edge and still well inside the screen. An enemy placed there and told to move up appears in plain sight and climbs straight out the top. What was meant is the mirror of that: start three units beyond the bottom edge, at -DungeonMaster.yBound - 3f, so the upward motion carries the enemy through the whole play area. The sibling spawns that come down from the top, which probably use yBound with a positive offset, are most likely where the mistaken form was copied from, which is how the sign got dropped.

The fix is a sign flip on yBound in exactly the upward-travelling spawns. I could make the offset scale with yBound, or add a helper that picks a spawn edge from the direction, but that would reach into DungeonMaster and the spawn API for a typo that shows up identically in a handful of places. The literal -3f offset fits: subtracting from a negative bound pushes the spawn further below the screen, just as a positive offset would push a top spawn above it. Keeping the same form as the surrounding calls also keeps these waves easy to compare by eye.

The sites to touch are every lonePix.spawn call in this file that passes Vector2.up with y built from DungeonMaster.yBound - 3f. That covers the count1-based waves and the later count-based ones, with both the two and four x-positions. I will search the whole file for that y expression rather than trust my memory of where it occurs, and leave alone any spawn whose direction is down or sideways, since those are presumably placed correctly. I also need to keep the pairing of x-position and speed intact: four goes with 2.25f and two goes with 2.75f in each wave.

There are edge cases to check. The enemies now spend longer off-screen before they appear, so I need to confirm that whatever culls out-of-bounds enemies does not destroy them at spawn, when they start below the bottom edge. That behaviour lives outside this file and still needs a look. The sinusoidal motion from hertz and liner1 should be unaffected because it acts along x, but I will watch one wave to be sure. Firing begins once the enemy is activated, so bullets may start off-screen; that matches how the top-entering enemies presumably behave.

For a test, I would run each affected wave and assert that every upward-moving lone pixel has a starting y below -DungeonMaster.yBound and crosses into the visible bounds some time after activation, rather than starting inside them. A simpler check is that, for any spawn whose direction is Vector2.up, the y coordinate is less than -yBound. Checking by eye that these enemies cross the full screen would confirm the wave reads as intended.